The script data model names its price lines `ScriptMonies`, and it types the table variable group's `tb_type` as `int?`. Rename the price-line list to `Moneys`, and make `tb_type` a nullable byte. Both should match the rest of the data layer, so every caller reads the same names and sizes.

At present `ScriptInfoData` exposes its price lines as `ScriptMonies`, a `List<ScriptMoneyData>`. The money compiler in Canvas.Extension reads that property for frame-level lines (calc_method not Default) and for order-level lines (calc_method Default). The test that adds a freight line also goes through it. The name is awkward, and a new end-user list, `EndUserScriptMoneys`, now sits beside it on the partial class. So I am renaming the property to `Moneys` rather than adding an alias, which keeps one clear source. The nested type that holds `ScriptTbVarItems` currently types `tb_type` as `int?`. I am narrowing it to `byte?`, which probably matches how the value is stored.

The rename breaks every reference, so the compiler will list what needs updating. The null checks in both compile loops and the test's `LoadScript` setup have to switch to the new name. Any serializer or mapper that binds by property name also needs a look, because JSON or database mapping keyed on "ScriptMonies" would silently leave `Moneys` null. Every place that assigns `tb_type` must fit a byte. Tests should confirm that money lines still load, filter and order by priority as before.